With "minimize to tray" turned on, minimizing the main window forces the tray icon on, even if the user has switched the tray icon off. Instead, minimizing should hide the window only when the tray icon is already visible. Otherwise the window should stay a normal minimized taskbar window.

Right now OnResize checks for FormWindowState.Minimized with Config.Item.MinimizeToTray set. In that case it sets WinOptaTray.ShowTray to true, turns m_Tray.TrayVisible on, and hides the form. So every minimize overrides the user's tray setting, and ShowTray probably persists that override. I only want to hide when m_Tray.TrayVisible is already true. When the icon is off, the window minimizes normally and stays reachable from the taskbar. The alternative of forcing the icon on is exactly the side effect I'm removing. Hiding without any icon would leave the window unreachable, so the visibility check is required. I'll also update the summary comment: restoring happens through the tray's open item or a double click.

For tests, three cases. First, minimize with MinimizeToTray on and the tray visible: the form should hide. Second, minimize with the tray hidden: the form should stay minimized but visible, and ShowTray and TrayVisible should stay unchanged. Third, minimize with MinimizeToTray off: the window should never hide. I should check whether anything relied on minimize turning the tray on, such as the restore path or the settings UI.